Several screen tests still drive the game by reaching past the UI. They pick the n-th copy of a repeated list item by its position in the host's object list, call manager methods such as the job and award "change" handlers or the greet handler directly instead of pressing the buttons, and fake a slider drag by setting its value and pressing at the origin. These tests would pass even if a button were unwired or the wrong list entry responded. They should act as a player does: address the n-th item on screen, tap the real buttons, and move the slider.

Today the file has a SendNth helper. It filters Host.AllActiveObjects() by exact name, takes ElementAt(i), which is zero-based, and calls SendMessage on that object. It is used for job_container, favorite_container_prefab, container_prefab and award_item_prefab. The award test also looks the item up a second time the same way. The job and award tests finish by sending startChangeConnect straight to JobDetail or AwardMain. The greeting test sends touchGreet to StatusInfo. The option test writes UISlider.Value and then calls Host.Press and Host.Release at Vector3.zero so that the release callback saves the volume. None of these prove that a real control on screen does the job.

The player driver can address objects as "name#n" and can tap named buttons. Prefab instances appear under their "_prefab" names: the shop and inventory tests elsewhere now use detail_window_prefab, shop_container_prefab and material_item_prefab#1. So I can drop SendNth and use Send with an index. The index looks one-based, so SendNth(...,1) becomes "#2" and SendNth(...,0) becomes "#1". I need to check that "#n" counts in the same order that AllActiveObjects produced, probably screen or hierarchy order. Otherwise the favorites test would remove the wrong person. That test guards against this, because it waits for the popup naming ミナ, the second entry in the sorted list ゴウ, ミナ, アレン. The job item is now addressed as "Mover/job_container_prefab#2", which pins both the parent and the prefab name. I should check that this path resolves to the same item that was second before.

For the handlers, I'll tap JobDetail/btn_change, AwardMain/btn_decide and StatusInfo/btn_greet, and assert that each tap succeeds. Another file drops its Wire and TapButton helpers, which initialised LHButton by hand, with Wire also setting its callback target. That suggests buttons now come up wired by the scene, but I'll confirm that for these three. After the greet tap I add a one-second wait before typing into TextFieldWindow, because the window probably opens a frame or more after the tap. The old direct send sat under a helper that already waited one second.

In the award test, the item is now found with Player.Program.Find("award_item_prefab#2"), the same address used for the touch. The Assert.Same check then makes sure equip_mark moved under the tapped item, not just any instance. I keep the GameRun.Wait(1) after the decide tap so the mark has time to move.

For the slider I could keep the value write plus the fake press. But the press at the origin only works by accident, and it never checks that the slider takes input. Player.Program.Slide on "OptionManager/bgm_slider" with 0.25 should set the value and release in one step. The PlayerPrefs check on SoundManager_bgm_volume still shows whether the release path saved it. I should check that Slide triggers the release callback and not just the value change.

Other suites change in the same way, with SendLast, Root and Spawned removed, so the whole test set moves to the driver's addressing together. The assertions that matter are these: every tap returns true, the "#n" address hits the intended entry (confirmed by popup text and by the equip_mark parent), JobDetail.isChange becomes true after a real button press, and the BGM volume persists at 0.25.